The navigation helper in DordeTor.Utils no longer builds. The enums it uses for navigation results and navigation types have been reworked, with different member names, and the app's login call now takes an argument. The helper still uses the old names and calls login with none, so the solution cannot compile. I want the helper brought in line with the current enums and login call, with no change in behaviour: the same failures reported with the same meaning, and the same success and failure events fired for deep links, Action Center items and mentions.

Right now the navigation routine does three things. It rejects a null path. It may prompt for login and abandon navigation if login fails. Then it navigates. Failures go through HandleFailedNavigation with a NavigationResult. A ProjectItemNotFoundException is reported as NotFound, while a null path, an unknown TaggableObjectType or any other exception is reported as Other. After a successful navigation it switches on the NavigationContext type. DeepLinkProject and DeepLinkUser fire DeepLinkSuccess, with the "with sync" flag set only for DeepLinkUser. ActionCenter fires ActionCenterNavigationSuccess, and MentionToken forwards Success to the mention NavigateResult event. The failure path mirrors this with DeepLinkFail, ActionCenterNavigationFailed and the mention event carrying the given result.

The problem is purely the renamed members this code points at. NavigationResult now uses FailureUnknown and FailureDoesNotExist, and NavigationType now uses StartupArguments, StartupArgumentsWithSync and Mention. Neighbouring utilities are being moved to renamed members in the same pass: image types, orientation, change types, hyperlink fields and application areas. This file needs the same treatment. App.Current.Login also now expects a boolean.

I'll map each old member to the one with the same role. Other becomes FailureUnknown, NotFound becomes FailureDoesNotExist, DeepLinkProject becomes StartupArguments, DeepLinkUser becomes StartupArgumentsWithSync, and MentionToken becomes Mention. The one spot that needs care is the boolean passed into StartupArgumentEventArgs on success. It has to compare against StartupArgumentsWithSync, because that is the case that used to be DeepLinkUser. Comparing against the plain variant would quietly flip the sync flag for every deep link. For Login I'll pass false. I'm inferring that false keeps today's behaviour, but what the parameter means is unclear, so I still need to check Login's signature and its other callers before I settle on it. I could have added aliases on the enums to keep the old names alive. But the other utilities are moving straight to the new names, and two spellings for one member would just invite drift.

Nothing about control flow changes. The same guard returns, the same catch order applies (the specific not-found catch before the general one), and the finally block and both switches keep their structure. The mention event still receives Success on success and the passed-in result on failure. I should also look for any other consumers of NavigationResult and NavigationType that compare against these members, such as mention handlers or analytics that branch on the result value. They need the same mapping or they will compile but misbehave.

Tests should pin down the mapping. A null path should report FailureUnknown, and so should an unknown object type. A ProjectItemNotFoundException should report FailureDoesNotExist and any other exception FailureUnknown. A successful StartupArgumentsWithSync navigation should raise DeepLinkSuccess with the sync flag true, and StartupArguments should raise it with false. A successful Mention navigation should raise NavigateResult with Success. The failure equivalents should fire DeepLinkFail, ActionCenterNavigationFailed and the mention event carrying the supplied result.